Dialogs opened modally from the main form, namely the import wizard and the exam property dialog, are never released after they close. Each opening leaves its window handles and resources held until garbage collection. Repeatedly opening these dialogs should not accumulate unreleased forms.

In WinForms, a form shown with ShowDialog is hidden rather than disposed when the user closes it, so the caller owns its disposal. Today the handler that creates frmImportWizard, and both places that create frmExamProperty, call ShowDialog and then simply drop the reference. The forms and their handles stay alive until the finalizer runs. The other change in this work fixes a similar leak, where the Image from Image.FromFile is wrapped in a using block.

I add an explicit Dispose right after ShowDialog. A using block would also work, but a plain call is the smallest edit that matches the existing style. There are two edge cases. If ShowDialog throws, Dispose is skipped, which is no worse than now. The import wizard's FormClosed handler, ImportWizardForm_Closed, fires before the form is disposed. Whatever it reads from the sender probably still needs a check to confirm it finishes before disposal. A test should open and close each dialog several times and confirm each form's IsDisposed is true afterward.